In the method that adds the Sonja skin to Bandit2Body, the local that holds "sonjaskindef" is named as if it were a language token. It is actually the SkinDef's internal name. The real localisation token is a separate string, "ALRATEC_SKIN_SONJASKINDEF_NAME". The misleading name makes it easy to mix the two up, for example by passing the wrong value to nameToken or by treating the log messages as token lookups. Rename it so the code says what the value is, with no change in behaviour.

In AddBandit2BodySonjaskindefSkin the local skinNameToken holds "sonjaskindef". It has two uses. It is the quoted skin identifier in every "Failed to add" warning, both in the early exits (missing body, missing ModelLocator, missing ModelSkinController) and in the two catch blocks for FieldException and general Exception. It is also assigned to skin.name. On the very next line, skin.nameToken gets the literal "ALRATEC_SKIN_SONJASKINDEF_NAME", which is the actual language token. So the variable called "...Token" is not the token, and the token is not held in any variable. A reader who sees skinNameToken next to nameToken could reasonably assume they belong together, and that is the confusion I want to remove.

The fix is just a rename to skinName, which matches the SkinDef.name field it feeds and the way the log lines use it. I also considered pulling the token literal into its own local and keeping a "Token" suffix for that one. It would pair nicely, but the token is used only once, so a variable adds nothing. I would rather keep this a pure rename. Changing the string value itself is out of scope too. Both skin.name and the icon path "sonjaskindefIcon.png" use "sonjaskindef", and other code or saved data may depend on that name.

The rename has to reach every use in the method: the declaration, the three early-return warnings, the skin.name assignment, and both catch-block warnings. If any one is missed, the build fails. The variable is a method-local, so nothing outside the method refers to it. Similar generated methods for other skins in the same class, if there are any, may use the same naming. That still needs a look so the class stays consistent, though each one is a separate local and does not affect this change.

Behaviour stays the same. skin.name is still "sonjaskindef", nameToken is still "ALRATEC_SKIN_SONJASKINDEF_NAME", and the warning texts print the same value as before. A check only needs to confirm this: the skin registered on Bandit2Body has name "sonjaskindef" and the expected nameToken, and a forced failure, such as a missing body prefab, still logs "Failed to add "sonjaskindef" skin because "Bandit2Body" doesn't exist". Mostly, a clean compile is the real signal here.